The auto-detect wizard in the settings form passes literal baud rates, 9600 and 2400, to its serial scan passes. Other code also decides on a protocol from those same values. If a protocol's default rate changes, the wizard could drift out of step and probe at the wrong speed. The wizard should use each protocol's own default rate, and the odd hex literal for the wizard's position should read as plain decimal.

Today the auto-detect step machine probes in two passes. In the first pass it adds the USB Pro Plus scale and calls AddSerialPortsAndAutoDetect with 9600. In the ListenFor2400 pass it calls the same method with 2400. Elsewhere, ScaleSerialPort picks the STX protocol when the rate equals 2400, and the protocol's DefaultBaudRate maps STX to 2400 and everything else to 9600. Those sites are also moving to ScaleProtocolStx.DEFAULT_BAUD_RATE and ScaleProtocolEsc.DEFAULT_BAUD_RATE. If the wizard keeps its own literals, its 2400 pass only lands on the STX protocol by coincidence. So I pass ScaleProtocolEsc.DEFAULT_BAUD_RATE in the first pass and ScaleProtocolStx.DEFAULT_BAUD_RATE in the second.

I could add a local constant in the form instead, but that only gives the duplicate a new name. Tying the value to the protocol types keeps one source of truth. The step names CheckFor9600 and ListenFor2400 still carry the numbers, and I leave them alone. The gbAutoDetect location stays the same point, just written as 12 in decimal. A test should confirm that the second pass builds ScaleSerialPort instances on the STX protocol and the first pass keeps ESC.